When the periodic action throws, the background polling loop silently stops, so values stop refreshing and nobody is told why. A failure in a single iteration should be reported through the existing exception logger, and polling should keep running on the usual interval.

UpdateValuesInLoop starts an async lambda that nobody awaits or keeps. Inside it, a while loop calls PeriodicAction.Invoke and then awaits PutTaskDelay for StateUpdatingInteval, until cancellation is requested. If the action throws, the exception leaves the lambda and faults a task no one observes. The loop ends with no report, which the summary comment already admits. Keeping and awaiting the task somewhere would surface the error but still end polling. Catching inside the loop, around just the Invoke call, logs each failure through exceptionLogger.logException and lets the next iteration run after the normal delay. Because the delay comes after the catch, a constantly failing action logs at most once per interval rather than spinning.

I leave the delay outside the try, so cancellation behaves as it does now. The doc comment needs updating to say exceptions are logged and polling continues. A test should make PeriodicAction throw on one call, then check that the logger got the exception and that the action is invoked again on a later iteration.